The recorder's audio settings use names that don't agree with each other. The "no audio" mode, the microphone device type and the system-sound device type are spelled differently in different parts of the recorder. The settings summary also decides whether the microphone is "ON" from two mixed-mode values instead of from the plain modes users actually choose. We want one consistent naming for audio input modes and for recording versus playback devices across the recorder. The recording form, the device picker and the summary should all agree, so the volume slider, meter and microphone label behave predictably.

Today the recording form compares RecordEnv.UsingAudioInput against enumAudioInput.No. It does this in five places: on load, in OnRecStart, in InitVolume, and in both GetAudioVolume and the volume setter. OnRecStart separately checks Rec.Options.AudioInput against the same value to decide whether the VU meter shows the NoSound image. For the device, GetAudioVolume and the setter pass enumAudioDeviceType.Microphone for the mic and enumAudioDeviceType.StereoMix for system sound. The device picker, however, sorts devices by enumAudioDeviceType.SysSound and Microphone. So the same playback device has two names depending on the file. The settings summary marks the microphone ON only for MixAndMicrophoneWithPriority and MixSoundCard_and_MicrophoneWithPriority.

The root problem is that the enums describe the same ideas with overlapping, historically grown names. I want them to say what they mean. The modes become None, Microphone and Both, and probably a system-sound-only mode, which is worth checking in the enum itself. Device types split by direction into Recording and Playback. With that, the form maps the mic to Recording and everything else to Playback. The picker uses the same two values, and the summary's ON test becomes Microphone or Both, which reads directly as "the mic is in use."

I could keep the old members as aliases and migrate gradually. But having StereoMix and SysSound both alive is exactly the confusion I'm removing. A clean rename lets the compiler find every use, so that is what I'll do. The logic in this form stays the same. The slider is enabled whenever input isn't None. GetAudioVolume still returns 0 without touching a device when input is None. The setter still bails out for volume outside 0..100 and for None. The mic/playback choice is still driven by `UsingAudioInput == Microphone`.

In the same file, the marshalled callbacks in OnRecStart, OnRecRecording, OnRecPaused, OnRecResumed and the stop handler wrap their lambdas in `new Action(...)`. The using for Zenvitor.OnlineRecorder.Util is probably only there for the SafeInvokeCallback overload that accepts Action. I'll switch these to FormCallback and drop that using. I still need to confirm that the FormCallback-taking SafeInvokeCallback is reachable from BaseForms or another remaining namespace, and that nothing else in the file needs Util. The stop handler must still call UnBindRecEvents before marshalling, so late progress events can't reach the form.

One edge case: when the mode is Both, the mic is on in the summary, but GetAudioVolume and the setter use the Playback device, because useMic is true only for Microphone exactly. That matches the current behaviour, and I'm not changing it here. Also, RecordEnv.UsingAudioInput and Rec.Options.AudioInput both need the renamed None, or the meter and the slider will disagree. Every other consumer of these enums has to follow: the device picker, the settings summary, the new record-mode and webcam forms, and any persisted settings. If the enum values are stored numerically, I should check that the renumbering, if any, doesn't reinterpret saved choices.

Tests should pin a few things. The slider is disabled and GetAudioVolume returns 0 exactly when input is None. Microphone mode targets the Recording device type and other modes target Playback. The picker puts Playback devices in the system-sound list and Recording devices in the microphone list. The summary shows ON for Microphone and Both, and OFF otherwise. A recording started with Rec.Options.AudioInput set to None should show the NoSound meter image.